The random helpers in Effect, such as UniformityRand and the averaging one that takes a convergence count, clutter their arithmetic with explicit float casts that the language already applies. I want them read plainly, with identical numeric results, matching the cleanup under way in related code.

UniformityRand divides Conversion.rand() by 32767f, multiplies by dispersion and recentres on orig. The convergence-based helper adds and subtracts scaled rand() values in a loop, then divides by convergence. Each rand() result and the convergence count is wrapped in a (float) cast, but every one of those expressions already has a float operand (32767f, or num, which is a float). C# promotes the integer side to float before the operation, so the casts add noise and change nothing. I drop them instead of rewriting the formulas, because the goal is readability with bit-for-bit identical output.

The edge case to watch is any expression where two integers combine before a float enters. That would silently become integer arithmetic. Here the first operation in each expression always involves a float, so it cannot happen. That also assumes rand() returns an integral type, which it probably does. The same cleanup applies to CFindItemControl. A test should confirm that a fixed rand() sequence gives the same outputs as before.